When a span's ingoing color plating index points past the end of the member's color list, resolving the color index throws and the whole operation fails. An out-of-range plating index should instead resolve to "no color" (-1), so processing continues with bad data.

Right now the code reads the plating index from spanColors[0].ExpandedColor.PlatingIndex. It only checks the lower bound. A negative value makes the member get used directly. Any value of zero or more indexes straight into mscolorentryMemberCv.MemberColors, and the existing comment says outright that an index past the end throws. That throw is the failure. The data can probably hold a plating index larger than the member's color array, so the lookup should fail soft.

I'll add an upper-bound check ahead of the existing non-negative branch. When ingoingColorplating is greater than or equal to MemberColors.Length, ycIndex becomes -1. The negative branch and the in-range lookup stay as they are. I'm using -1 rather than falling back to the member's own color because it marks the color as absent, and I should check that the code downstream of ycIndex already treats -1 that way. Because the new check comes first, an empty MemberColors with index 0 also gives -1. Tests should cover three cases: an index equal to Length returns -1 without throwing, the last valid index still returns its ColorIndexWithoutSubcolor, and a negative index keeps the old behavior.